Renaming an event leaves the librarian out of the loop. The rename dialog expects the librarian to move the event's folder. Today nothing does this in a way that keeps related state consistent. If the event is queued in the autoplay list, that entry still points at the old folder. Listeners waiting for event updates are never told about the rename. Renaming should move the event folder and carry any autoplay entry over to the new path. It should also notify update listeners for that year and month.

At present RaiseEventUpdate takes an EventData and passes ed.YearContext and ed.MonthContext to the _eventUpdate handlers. A rename gets its year, month and old and new names from the dialog, so it has no EventData object to hand. I am changing the helper to take year and month strings directly. The two existing callers (the save path that calls SaveAllTracks and the one gated on notify) will pass ed.YearContext and ed.MonthContext themselves. This is cheaper than building a throwaway EventData just to raise the event.

The new rename method works out the old and new folders with TrackLibrary.GetEventPath and moves the folder with Directory.Move. If IsEventInAutoPlayList(from) holds, it rewrites AutoPlayFile from ReadAutoPlayList, replacing only the exact match for the old path so the list order stays the same. It then raises the update. The exact-match comparison depends on the autoplay list storing paths in the same form GetEventPath produces, which probably holds but is worth checking. I am not handling a target folder that already exists; Directory.Move will throw, and that is probably better than merging. The test should extend the lock and autoplay scenario to cover four things: rename the queued event, confirm the event data file exists under the new path, confirm the autoplay list now contains the new path, and confirm the old folder is gone.